The COM interop declarations for the Crystal add-in framework put raw numbers in their TypeLibType attributes: 2 on the coclass wrappers and 4160 on the dual interfaces. A reader has to know by heart what those values mean. The comments also have to spell the numbers out, and that is easy to get wrong. These attributes should use the named TypeLibTypeFlags members instead, so the declarations explain themselves. The attached metadata must stay exactly the same, because these types bind to registered native COM objects.

Right now every coclass wrapper in this file carries the attribute [TypeLibType((short)2)]. That applies to CrystalAddinOptionClass, CrystalAddinOptionsClass, CustomItemsClass, FrameworkBitmapsClass, FrameworkMenuClass and FrameworkStringsClass. The dual interface IFrameworkMenu carries [TypeLibType((short)4160)]. These numbers are not wrong, but they are opaque. To read 2 as FCanCreate, or 4160 as FDispatchable plus FDual, you need the TypeLibTypeFlags table in your head. The sibling files say the same thing in doc comments such as "4160 is FDual plus FDispatchable" and "TypeLibType 2 is FCanCreate". That is a sign the numbers need explaining every time they appear.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. I want the flags overload. FCanCreate is 0x2. FDispatchable is 0x1000 and FDual is 0x40, so together they come to 0x1040, which is 4160. The values are identical, so the runtime sees no difference. Only readability changes.

One option is to keep the short overload and add a trailing comment. Another is to define local constants for the two values. Both are worse. A comment can drift away from the number it describes. A local constant is just another name that a reader has to look up. The framework enum already names these bits, so I use it directly.

There are some edge cases to handle. I combine the two interface flags with bitwise OR, not addition. They are single-bit flags, so the result is the same either way, but OR says what is meant. This file has a `using System.Runtime.InteropServices` in scope, because it already writes ClassInterfaceType.None unqualified. That means TypeLibTypeFlags can be written bare here. Two of the sibling files use fully qualified global:: names, and I should keep each file in its own style. I must not touch GUIDs, ClassInterface settings, ComImport, member order or DispIds, because vtable layout depends on all of them.

The same cleanup belongs in the related files. Their IView, IViewInfoCollection, IViews, IItemLocator, IFormat and IFormats still use 4160. Their coclasses use 2. One of them also writes ClassInterface((short)0). The ISCRStrings declaration uses 0x1040 and has a TypeLibFunc(0x40), which should become TypeLibFuncFlags.FHidden. In each place the doc comments that explain the numbers should be reworded to name the flags instead. Other files probably have similar literals, and those still need a search.

Testing should confirm that the metadata is unchanged. A reflection check can read TypeLibTypeAttribute.Value from each coclass and interface and assert that it equals the expected flags: FCanCreate for the classes, and FDispatchable | FDual for the interfaces. Comparing that value before and after the edit guards against a slip, such as choosing FDispatchable alone. A smoke test that creates one of the coclasses, for example FrameworkMenuClass, against a registered server would confirm that activation still works.